Code across the project reaches shared managers in two different ways. Some call sites read an instance through the generic `MonoSingleton<T>.Instance` wrapper, while others, such as `BankManager`, `GameController` and `SkiddyCarGameSettingsManager`, are read through the class's own `Instance`. This inconsistency makes the code noisier and harder to search. Every access should use the plain `ClassName.Instance` form, and behaviour should stay exactly as it is.

In this example program, the starting coin grant goes through `MonoSingleton<MutationHistoryManager>.Instance.DoBankTransaction`, and both "equipped" console messages read the car through `MonoSingleton<SkiddyCarThemeUtils>.Instance`. A few lines away, `BankManager.Instance.GetCurrencyBalance` is already written in the short form. Both forms probably resolve to the same static instance, because a class deriving from `MonoSingleton<T>` inherits the static `Instance`. I still need to confirm that `MutationHistoryManager`, `SkiddyCarThemeUtils` and every other class touched here actually derive from `MonoSingleton` of themselves. If one doesn't, `X.Instance` won't compile, or it could bind to some other member named `Instance`. The rewrite is purely syntactic and has no runtime effect. I'm choosing it over the alternative of standardising on the explicit generic form, because the codebase already leans toward `X.Instance`, and the short form reads better.

This is a sweep and not a local edit. The same rewrite applies to `WinACarButton`, `SkiddyCarProducts`, `Arena`, `GameController`, and the `UpgradeAndWinACarTests` and `GameLoopTests` suites, as well as any remaining call sites I can find by grepping for `MonoSingleton<`. I should leave class declarations like `class Arena : MonoSingleton<Arena>` as they are. No new test is needed. The existing tests already assert balances, the equipped car ID (`car_red`, `car_starter`) and the logged analytics, so if they pass and this program's console output is unchanged, that pins down that the accesses still point at the same instances.